When the measured (scanned) points of a tunnel section do not reach all the way down to the cut-off height h0, the measured outline stops in mid-air. It is closed straight from end to end, and the actual area comes out wrong. A scan that lies entirely outside the design can then show underbreak, and the measured perimeter is too short compared with the design perimeter. The measured outline should be closed at the same level as the design outline, so that area, overbreak/underbreak and perimeter compare like with like.

Right now `Measured` orders the scan points by the along-outline length of their nearest point on the design contour and links them into a polyline, and that is all it does. `Get_ActualArea` feeds that polyline to `Seg.Close`, and `Get_Perimeter` clips it at h0. The design outline, in contrast, is cut at y = h0, or it ends at its own endpoints if those lie higher. So when the lowest scan points sit above that level, the measured shape is a chord-closed cap while the design shape reaches down to h0. Take a 2×2 box with every point 0.1 outside and the lowest points at y = 1 against h0 = 0.8. The measured region misses the strip between 0.8 and 1 and reports underbreak there, although there is none.

My fix is to drop a vertical segment from each end of the measured polyline down to the height where the design outline ends. I take that height as the larger of h0 and the relevant design endpoint's y: the first segment's Y1 at the start, the last segment's Y2 at the end. I only add the drop when the end point is above that height, so scans that already reach it are unchanged. A vertical drop matches how the design walls behave and keeps the closing chord on the same baseline as the design. Extending along the design contour would instead add fake measured data. `Measured` therefore needs h0, and both callers must pass it.

This changes existing expectations. For the horseshoe case at h0 = 0 the measured ends sit at y = 1, so each end now gains 1 of length and the measured perimeter rises by 2. At h0 = 1 nothing changes. I want a test with the box case that pins S = 2.86, overbreak 0.46, underbreak 0, design length 4.4 and measured length 4.8.